When the server rejects a weather log (for example, a closed project), the save result still reports status 200, even though its Error and Message carry the server's rejection text. A rejected log should come back as NotAcceptable so callers stop treating it as saved.

In the weather log save path, when the server's JSON carries a Message, the code fills result.Title, Error and Message and sets the status to NotAcceptable. Near the end, though, it copies response.StatusCode into the result whenever error is false. Nothing in the method ever sets error, so that copy always runs. The HTTP 200 from the server overwrites NotAcceptable, and callers that check the status code believe the log was saved.

The smallest fix is to set error to true in the rejection branch. The existing guard then keeps NotAcceptable, and the server status is still copied for accepted logs and for failed requests. I could drop the final assignment and set the status in each branch instead, but the flag is already there and clearly meant for this. I also need to update the stale comment. The test uses a server that answers 200 with a body holding Id and Message "Closed project". It should assert that the status is NotAcceptable and that Error is "Closed project".